The tutorial step classes in the Client.Tutorial namespace reach shared services (player role, item manager, effect manager, tutorial manager, analytics wrapper, user data) through `Common.Singleton<T>`. That short name is ambiguous from inside `Client.Tutorial`. Once another `Common` is visible from there, these references bind to the wrong place or stop compiling. The tutorial must keep reaching the same root-level singletons. Coin spawning, player placement, tip effects, speed handling and analytics events should behave exactly as they do now, with no change to tutorial flow or timing.

Each tutorial state works through `Common.Singleton<X>.singleton`. In the move step, `OnEnter` spawns five coins around `m_coinPostion` through the item manager and calls `Born(1)` on the player role. It sets the player to (0, 1, -15) with zero speed, places the air-wall effect at (3, 0, -13) and fetches the node, arrow, arrow-round and gesture tip effects. `Update` resets speed on the first mouse-down and lays trail nodes from `PlayerBase.Pos`. `OnLeave` stops the three tip effects and sends "tmoveTouch" and "tmoveCoin". The other states do the same kind of work: speed, fire-skill and finish. All of it depends on the bare name `Common` resolving to the root-level namespace.

That resolution is fragile. The code sits inside `namespace Client.Tutorial`, so C# looks for `Common` first in `Client.Tutorial`, then in `Client`, and only then at the global level. If a `Common` namespace or type exists under `Client`, it shadows the root one. The compiler does not fall back when `Singleton` is missing there. It either reports an error or, worse, binds to an unrelated type that happens to share the name. Other files in the project probably bring in such a `Client.Common`, or are about to, so every singleton access in the tutorial code becomes ambiguous at once.

I could rename the inner `Common`, or add a using alias near the top of each file such as one pointing at the root `Common`. Renaming spreads the change well beyond the tutorial and fights whoever introduced the name. An alias keeps call sites short but hides where the type actually comes from, and it has to be kept in sync file by file. Writing `global::Common.Singleton<...>` at each access is wordy, but it is explicit and local. It cannot be captured by any future nesting, and it leaves behaviour identical. I'll apply it to every `Singleton` access: `ItemManager`, `PlayerRole`, `TutorialManager`, `EffectManager`, `PluginToolWrapper`, `PlayerManager` and `UserDataCenter`. That includes the nested use inside the finish step's `StopEffect` argument and the two inside the fire-skill step's `startPos` construction.

I'm deliberately leaving `(int)Common.EnumUIEffect.eTips_*` casts as they are in this file, and bare `EnumUIEffect` in the speed and fire-skill steps. Those references still need a look. If the shadowing `Common` lacks `EnumUIEffect`, they fail the same way. If the shadowing `Common` has one, they may quietly pick up different enum values, which would pass the wrong ids to `GetEffectGameObject` and `StopEffect`. I'll build the project to confirm they bind to the intended enum before calling this done.

Beyond the four tutorial files I'm touching, other files in the project probably use `Common.Singleton` from inside `Client.*` namespaces too. A project-wide search for unqualified `Common.` under those namespaces is needed, because every such site has the same exposure. Nothing else should need to change: no signatures, no data, no scene setup.

For verification, the key check is that the client compiles with the competing `Common` present. I would also run through the tutorial once. Coins should appear at the five offsets. The player should stand at (0, 1, -15) and start moving only after the first touch. The air-wall effect should sit at (3, 0, -13), and tip effects should appear and then stop when each step ends. All the analytics events ("tmoveTouch", "tmoveCoin", "taddSpeed", "t_run_pass", "tfireSkill", "SHOW_come") should still fire, and `isTutorialFinish` should be set at the end.